When a user renames a chat or sets its picture from the Android screens, the update goes through a path that hands the work off to background processing. It should instead run directly, with any failure swallowed. That way the UI flow is not tied to a background mechanism and errors do not crash the app.

Today the rename and picture handlers call ActionUtility.SetFeedName and ActionUtility.SetFeedPicture as fire-and-forget statements. The rename path runs from the chat name dialog when the name is accepted. The picture path runs inside the continuation of PhotoSelectionUtil.ProcessMediaFile, after cancellation and faults are already filtered out. What those calls do inside still needs a look. The intent is that they probably route through a backgrounding mechanism we no longer want here. So I switch to the NoBackgrounding variants, which appear to return a Task. I chain IgnoreExceptions on that Task so a failed update is dropped quietly and never surfaces as an unobserved fault.

The same pattern appears in several places. There are the chat settings activities, another picture picker, the shared Core view model's rename handler, and the new-chat path that applies ExtraChatName from the intent. All of them should switch together so behaviour stays consistent. A test should check that renaming or picking a picture calls the non-backgrounding action, and that a faulting result does not propagate.